The scene dump prints a colour for every plain UI Text, white included, and tacks it onto the end of the text itself. In multi-line text the colour lands on the last line, so output is noisy and awkward to compare. The text should appear unchanged, with colour noted only when it matters.

Right now, when a GameObject has an enabled Text and no TMP component, `shown` is built as the text plus " (" + text.color + ")". The name-and-text line is then built from that combined string. The colour therefore pollutes the text value. For multi-line text it sits at the end of the last indented line, and `TrimEnd('\n')` no longer strips a trailing newline because the colour follows it. It also appears even for ordinary white text, which is almost every label.

I'll make `shown` just the raw text (tmp.text or text.text, still defaulting to "" if null), and put the colour next to the object name before the colon. It is only included when there is no TMP component and `text.color` does not equal `Color.white`. That keeps multi-line layout and trimming working on the real text and still flags coloured text. The comparison is exact `Equals`, so a nearly-white colour will still print, which is fine. A test should check that a white Text line has no colour suffix, that a coloured one shows it after the name, and that multi-line text indents cleanly.